When a singleton of this spawning kind is placed in the scene and wakes first, it gets stored as the instance, but Exists stays false. Code that checks Exists before using Instance then treats the singleton as missing. Exists should be true whenever a live instance is stored, whether it was spawned or placed.

Today the Instance getter builds a GameObject, runs Initialize, marks it DontDestroyOnLoad and sets Exists. Awake also stores `this` into _uniqueInstance when nothing is stored yet, but it leaves Exists untouched. A placed instance that wakes before anyone calls Instance ends up stored while Exists still reads false. Callers that guard on Exists, probably to avoid spawning during shutdown, then skip a singleton that is really there. The cleanest fix is to set Exists right where Awake stores the instance. That mirrors how OnDestroy already clears both the stored instance and Exists together. I don't want to route Awake through the Instance getter, because that path spawns an object and is the one that returns null when quitting or out of play mode.

The duplicate branch still throws, and Exists is left as it was. I also update the header comment to describe this placed-instance case. A test should place an instance, let Awake run, and assert that Exists is true and that Instance returns that same object without spawning another. It should then destroy the object and check that Exists goes back to false.